In Create/Edit Orders, a line item saved with the sale type "Units" does not reopen as "Units" in Line Item Entry. The sale type box shows the first entry in the list instead, or something that does not match any entry, so the user may get a complaint on leaving the box or on Apply. An unchanged line can then be saved back with the wrong sale type. Reopening a line should show exactly the sale type it was saved with. Leaving the box and applying a new quantity should go through with no message and keep "Units".

When Line Item Entry loads a line, it first sets DetailC_typesaleComboBox.SelectedIndex to 0 so the combo starts from a known item. It then sets the combo's Text to the raw value in column 24 of v_cOrdLineItemAry. The comment says the passed type-sale text is applied over index 0. That only works if the text matches a list entry exactly.

The sale type comes from the Details table's c_typesale column. That column is probably fixed width, so a stored "Units" comes back padded with trailing blanks. The padded string matches no list item, so setting Text either leaves index 0 showing or puts an unmatched value in the box. Either way the user sees the wrong sale type, or the form probably complains when the box is left or Apply is pressed. The test calls Trim on c_typesale when it reads the row, which also points to padding.

The fix is to Trim the column 24 value at the point where it is put into the combo, and to update the comment to say why. I could also trim where the array is filled, or RTRIM in the query that reads Details. But the array probably feeds other places that write values back, and I don't want to change what the rest of the form carries around. Trimming only at the combo assignment keeps the change next to the one place that needs an exact match.

There are edge cases. An empty or Nothing value trims to an empty string, which behaves as it did before. A sale type that really is not in the list still won't match, and that case is separate from this bug. I should check whether other columns feeding combos from the same array have the same padding problem, but I leave them alone here.

The test needs its own setup. It calls Prepare and AddTypeSales, whose comment says Units is the sixth entry and the default for a new line, so "Units" is not index 0. It adds order 10000001, forces Details.c_typesale to 'Units' through SQL, and ignores GLUpdates. It then opens Edit Orders, searches the order, and waits for the thread to finish and the header to read "Edit Work Order". When Line Item Entry appears, the test records the combo's text. Through a small LineEntry helper, it tabs off the sale type, enters quantity 4, and applies. Next it reopens the row by raising the grid's row-header double-click and checks that row 100000010001 holds "4.00 Units". Finally it asserts that the recorded sale type was "Units" and that Harness.Messages is empty. That last check pins down that leaving the box and applying raise no message.